When a project is loaded, categories, keywords, knowledge items and locations are built the same way as entities a user creates on the spot. Now that the constructors for these four types ask callers to state how the entity comes into being, every loading path has to say that these objects come from stored data. Both the cloud data-reader path and the XML table reader need this, across every subset that yields these types. Otherwise a plain load may be treated like fresh creation, and loaded projects may end up in a different state from the one that was saved.

Today the cloud loader goes through the `CloudProjectSubset` cases, and for each entity type it calls `LoadEntitiesAsync<T>` with a factory lambda such as `(p, id) => new Category(p, id)`. The results go into `Project.LoadBucket.AddEntities`. The XML path does the same with `EnumerateEntitiesSubtree(id => new Keyword(_project, id), ...)` for each `TableDescriptorId`. In both paths the factories for Category, Keyword, KnowledgeItem and Location call the two-argument constructor. That constructor does not say whether the object is being restored from storage or created new.

These four entity types now have a constructor that takes a third boolean, and the loaders have to pick a value. I pass `false` at every load-time call site. The setting I want is the one for "this object is being materialised from persisted data, not created by the user". My best guess is that `true` turns on new-entity behaviour that should not run during a load, such as marking the object as added or firing creation side effects. I still need to confirm exactly what the flag controls in the entity classes before I rely on that. I keep the value inside the existing lambdas rather than adding a separate load-only factory, because the lambdas already are the per-type factory hook. One literal argument in each is the smallest change and keeps the two loaders the same.

Some call sites are easy to miss. Category appears in both `CloudProjectSubset.Category` and `CategoryWithoutHierarchy`. Location is built in the main location subsets and again after the extra `DataReader.NextResultAsync()` in the subset that reads a second result set. That advance does not pass the cancellation token, and I leave it as it is. Keyword and KnowledgeItem each have one factory shared by several subset cases. On the XML side, Category, Keyword, KnowledgeItem and Location each need the argument. Annotation keeps its two-argument constructor, so it stays as it is. I should still check whether Annotation and the other entity types, such as Periodical, are meant to get the same treatment.

Because the other constructors now take the extra parameter, I also need to find every other place that builds these four types, such as SQLite or web loaders, import code and UI code. Each one needs a deliberate value: `false` for loading, and probably `true` where a user really creates something. A compile error at the old two-argument calls would help here, if the old overload no longer exists.

A test should load a project through the cloud reader and through the XML reader. It should include categories (with and without hierarchy), keywords, knowledge items and locations, including the second location result set. It should assert that each loaded entity is in whatever state the `false` value stands for, for example not flagged as new or changed. It should also check that creating an entity through the normal user path still gives the other state.